The startup configuration file has accumulated needless noise. It passes empty arrays to attribute constructors that already accept a variable argument list. It casts the configured same-site setting to the type it probably already has. It spells out long namespace-qualified type names inline. This clutters the code, probably trips IDE and analyzer warnings about redundant code, and makes the file harder to read. I want these spots simplified into ordinary, idiomatic C#. Runtime behaviour must stay exactly the same: the JSON-only filters, the cookie policy, API version handling and the Swagger schema output.

When ControllersOnlyUseJson is on, the options setup adds a ConsumesAttribute and a ProducesAttribute for "application/json", each with an explicit Array.Empty<string>() as the second argument. Because the extra content types are a params parameter, the single-argument call builds the same empty set, so the explicit array is pure noise. The cookie policy casts retrieveOptions.Value.MinimumSameSite to Microsoft.AspNetCore.Http.SameSiteMode. I expect the options property is already declared as that type, which makes the cast redundant. I need to confirm that before dropping it: if the property were a separate enum, removing the cast would stop the build rather than change behaviour quietly.

The remaining clutter is fully qualified names. AddVersionToActionsWithoutVersionAttributeConvention names IControllerConvention and IControllerConventionBuilder with their full Microsoft.AspNetCore.Mvc.Versioning.Conventions prefix. ExportMethodNamesAsEnum writes global::Microsoft.OpenApi.Any.OpenApiString. For OpenApiString, I can add a using for Microsoft.OpenApi.Any next to the existing Microsoft.OpenApi.Models import. For the versioning interfaces, short names only resolve if the file already imports that conventions namespace. I still need to check that, and add the using if it is missing. I also need to make sure no other imported namespace exposes a type called IControllerConvention or OpenApiString, which would make the short name ambiguous. I prefer using directives over type aliases, because these are the only references and aliases would add indirection for no gain.

Nothing outside this file should need to change. A successful build is the main guard, since every edit is compile-time only. Beyond that, a test should pin down three things. First, the generated Swagger document still lists controller method names as enum strings. Second, JSON-only controllers still report application/json as their only consumed and produced type. Third, the cookie policy's minimum same-site value still matches the configured option.